CorpProductTypesStruc has two flaws. Equals(object) throws when passed null or an object of a different type, where it should simply return false. GetHashCode uses reference identity, so two equal instances can hash differently, which breaks dictionaries and hash sets. Both should follow the normal equality contract.

Right now Equals(Object) casts directly to CorpProductTypesStruc and forwards to the typed Equals. If the argument has a different type, that cast throws. A null argument may also end up failing inside the typed overload, though that depends on code I still need to check. I'll switch to an `as` cast, compare the result to null after casting to object so the overloaded == is not called, and return false when it is null. Using a try/catch around the hard cast would hide other exceptions, so I'm not doing that.

GetHashCode currently returns base.GetHashCode(), which is identity-based. I'll combine CorpProductTypesId, Label, dbLabel and Description with an unchecked 17/31 multiply-add and null guards on the strings. This assumes the typed Equals compares exactly these fields, and I still need to confirm that. Tests should cover that Equals returns false for null and for a foreign type, and that two instances with equal fields produce the same hash.